The vertical operations screen (the PAES statement builder) has no test. It loads a pack of statements, generates each operation, shows the question and checks the number the child types. Nothing protects the two cases a pack mixes. One is a subtraction of whole numbers, which must keep the bigger number on top. The other is a multiplication with a reminder, whose answer is the product plus a reminder smaller than the first factor. I want a test that walks one subtraction and one multiplication through the screen. It should confirm the generated values, the question id and parameters, and that correct, wrong and empty typed answers are graded properly.

Today the test class reaches private members through a small `Call` helper. It uses `GetMethod(method, flags)` and invokes the result. That works only while the name is unique on the type. Driving the PAES screen means calling `InitOperations`, `IncrementCounter` and `SetStatementText` by name, and at least one of these may have an overload on `StatementBuilder` or a base class. When a name is shared, `GetMethod` throws an ambiguous match before the test does anything. I'll confirm which one it is, but the helper has to be robust to it either way.

The least intrusive fix is to keep the helper's signature. It will list the instance methods with the same flags and pick the first whose name matches and whose parameter count equals the number of arguments passed. Matching on exact parameter types would be stricter, but the callers pass boxed values and sometimes nothing at all, so matching by arity is enough here. Every existing caller already passes arguments that fit its single method, so their behaviour should not change.

The test builds real `ScriptableSubtraction` and `ScriptableMultiplication` assets. Each gets a first and second `RangeValue`, with `_defineTwoParameters` set, and the multiplication gets `_addReminder`. Each asset is wrapped in a `SerializedStatement` with question id "C900", asking for answer C. Both statements go into `_statements` under pack 0, and then `InitOperations` runs. The screen's question field is a `SoundTranslator` on an object that also carries a `TextTranslator`, so I can read back the id and parameters. The `OptionSelector` gets a `QuavezoInputField` whose attached text is set before it is activated, because the field probably needs that text when it wakes.

To mimic the screen loading a statement, I set `_statementCounter` to -1 and call `IncrementCounter`. Then I read the non-public `ActualOperation` and `CurrentStatementData` properties, call `GenerateNewOperation` with that data, and call `SetStatementText`. This avoids the coroutines and animation the real flow probably goes through, while still using the screen's own choice of operation for the statement type.

For the subtraction, the test checks that the generated operation is a `Subtraction`. A must be at least B, the result must equal A − B, the translator id must be "C900", and the parameters must be the `ValueToId` of A and B in that order. For the multiplication, it checks that the operation is a `Multiplication`, that R lies between 0 and A − 1, and that the result is A·B + R. Because the values are random within the ranges, the assertions state relations rather than fixed numbers. That keeps them stable across runs.

Answer checking goes through `CheckCorrectAnswer`. Each candidate is typed with `UtilFunctions.NumberToString`, the same formatting the field will parse. For the subtraction, the correct difference must pass and B − A − 1 must fail. Since A ≥ B, that value is always negative and never equal to the result. For the multiplication, the exact result must pass and the result plus one must fail. An empty input must also be rejected, so that a blank field never counts as a correct answer.